With the lexicon pipeline turned on, archives can damage or drop text. A file that is not valid UTF-8, such as Latin-1 text with accented letters, gets read as if it were UTF-8, so its bytes may not come back unchanged. When many words are chosen, the placeholder characters move out of the private-use area into real characters, so a file containing one of those characters can lose the lexicon layer. Every file must round-trip exactly, and the layer must stay usable on large vocabularies. Raw BMP and WAV files also lack round-trip test coverage.

Right now LexiconPipeline decodes every candidate file with Encoding.UTF8.GetString, in both the selection pass and the rewrite pass. That decoder never throws. It turns invalid bytes into U+FFFD. A Latin-1 file with "café crème" therefore yields a string in which each é is a replacement character, and re-encoding that text cannot give back the original bytes. The fix is a strict UTF8Encoding with throwOnInvalidBytes, so a non-UTF-8 file leaves the word pass entirely. The first pass already wraps the decode in a try/catch. The second pass needs its own catch of DecoderFallbackException that counts the file as done and skips it. I prefer skipping to trying to guess the encoding, because the lexicon layer only pays off on UTF-8 text and guessing could rewrite bytes.

The second problem is the slot cap. Sentinels are built as 0xF000 + slot, and slots go up to 4094, which reaches 0xFFFE. From 0xF900 upward those are real code points, and 0xFFFD is the replacement character itself. A file that actually contains one of them collides with a word token. I'll cap slots at 0x900, so the top sentinel is 0xF8FF and stays inside the private-use block. Each sentinel still encodes to three UTF-8 bytes, so WordTokenUtf8Length keeps holding.

For tests, I'll add a Latin-1 file to the existing keys-first lexicon test. That test already previews, deep-verifies and partially extracts, so it should catch any rewrite that alters the bytes. A new test writes one file that starts with U+F900 followed by 2,310 distinct long words, each repeated four times. That is more words than 0x900 slots. The test asserts the LexiconLayer flag is still set. Under the old cap, those words would have reached U+F900, and the layer was probably rejected by a collision check or by verification.

The same test file also gets a round-trip test for a hand-built 24-bit 64×48 BMP and a 16-bit mono 44.1 kHz WAV sine tone. The bitmap and wave filters probably had no direct coverage, and a byte-exact round trip through Create with Fast options is the property that matters for them.